Converting a System.Drawing Bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. If this runs repeatedly, for example while building key tips or other images, the process slowly uses up GDI handles and can eventually fail to draw. The conversion should stop leaking.

ToBitmapSource passes image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the handle. GetHbitmap creates a new GDI bitmap that the caller owns, and the WPF interop call copies the pixels instead of taking ownership. So every conversion leaves behind one GDI object that nobody frees. The per-process GDI handle limit is finite, so over time this becomes a real failure.

My fix is to store the HBITMAP in a local, build the BitmapSource from it, release the handle with a P/Invoke to gdi32's DeleteObject, and then return the source. The BitmapSource already holds its own copy of the pixels, so freeing the handle afterwards is fine. There is no managed API that frees an HBITMAP, which is why I need the DllImport. A try/finally would also cover the case where CreateBitmapSourceFromHBitmap throws; I'll keep the straight-line form unless that turns out to matter. To test it, call the conversion many times and check that the process GDI object count stays flat.